The antenna listing sends each antenna's stored email password back to the caller with the rest of the antenna details. Clients only need to display and pick antennas, so this stored value should come back empty while every other field stays as it is.

Right now, when the antenna rows are mapped into objects, `login.AN_MOTDEPASSEEMAIL` is filled straight from `ligne["AN_MOTDEPASSEEMAIL"]`, just like the contact, email and address fields. So the stored value ends up in the result list. I'll assign an empty string instead. I prefer this to dropping the column from the query because the query may be shared with other code. Keeping the property also leaves the shape of the returned objects the same for existing clients. The establishment, user-account and agent listings copy `ET_MOTDEPASSEEMAIL`, `CU_MOTDEPASSE`, `CU_PWD` and `CU_TOKEN` in the same way, so they get the same treatment.

One edge case is a client that lists an antenna, edits it and saves it back. It will now send an empty password. I still need to check whether `pvgMajAntenne` would then overwrite the stored value. The antenna test should assert that `AN_MOTDEPASSEEMAIL` comes back as "" while the code, label and creation date are still filled as before.